The code that draws the left and right trace pointers casts the y coordinate to float in some vertex positions but not in others. It even does this inside a single triangle. The casts are noise and make readers wonder whether a conversion really happens there. I'd like these redundant casts gone, along with similar ones in neighbouring rendering code, so the geometry reads consistently. The pointers should look exactly as they do now.

Each pointer is built from three TransformedColored vertices with Vector4 positions. In the left pointer, triangle[1] and triangle[2] pass y - 5 and y + 5 straight into the Vector4 constructor, but triangle[0] wraps y in (float). In the right pointer, triangle[1] uses y bare, while triangle[0] and triangle[2] use (float)(y + 5) and (float)(y - 5). Because the same constructor already accepts y and y ± 5 without a cast in this code, the conversion is implicit. The explicit casts add nothing.

This is readability only, and I have to keep the numbers identical. Any casts here are applied after the addition or subtraction, never to y before the arithmetic. So if y is an integral type, the sum is still computed in that type and then converted, just as it is today. If y is already float, the cast is a no-op. Either way each vertex gets the same value, and the triangles keep their winding and tips: (Left + 10, y) on the left, (Left, y) on the right. I'm not touching the literal 0 versus 0.0f z arguments, since that is a separate style question.

Other spots get the same cleanup: the (float) on dataPointPosition before DataPointToScreenPoint, the (double) on traceRect.Top, and the casts on scaling.BottomValue and TopValue passed to Matrix.OrthoOffCenterLH. For each one I still need to confirm the operand types make the implicit conversion exact and do not change overload resolution. The build should stay clean. Any check of the pointer vertex positions or projection matrices should give the same values before and after.